The histogram-building code keeps each event's Sum in an array called "balances", but these values are event sums, not balances. The misleading name makes the plotting code harder to read and maintain, so the array should be named for what it actually holds.

Right now the code sizes an array to numCol, which is the larger of the event count plus one and two. It copies each entry's Sum from listStats.TheList into it, zero-fills the rest, and hands it to HistogramPlot.DataSource. The values are event sums, yet the array is called balances. Someone reading this would probably assume it holds running balances and misread what the histogram shows. I am going to rename the array to sums. That is the name the code itself points to, since every event's element is assigned from .Sum.

This is a pure rename. The column count, the zero padding of the trailing blank column, and the DataSource assignment all stay the same, so the plot should come out identical. The array is local, so only its declaration, the two assignments and the DataSource line change. A check should confirm the histogram still shows each event's Sum followed by one empty zero column, and at least two columns when the list is empty.